The progress dialog shown during long FTP work misbehaves in several ways. The Cancel button does nothing when clicked, so callers polling the dialog's cancel flag never see a cancel request. The percentage text ignores the bar's minimum and is wrong whenever the range does not start at zero. A negative maximum is meant to fall back to a range of 100, but it touches the wrong setting. The step-based redraw is backwards: small moves redraw and large jumps are skipped. The dialog should cancel, report and redraw correctly.

Today `btn_Cancel` is laid out in the designer code, but no Click handler is attached. Nothing sets `_cancel`, so `boolCancel`, which callers probably poll between files, stays false. I'll wire a handler that sets `_cancel = true`. In the Percent branch of `UpdateDialog`, the percentage is `_progressValueTemp*100/Maximum`. That is only right when `Minimum` is zero. I'll measure from `Minimum` and divide by `Maximum - Minimum`. An empty range then divides by zero, and the existing empty catch swallows it, just as a zero maximum did before. I'll keep that catch rather than add my own guard, because the rest of the method already relies on it.

In the maximum setter, the `value < 0` check assigns `progressBar1.Value = 100`. The intent is clearly to fall back to a range of 100, so it should set `progressBar1.Maximum`. Setting `Value` there could also throw if 100 lies outside the current range.

The `ProgressValue` setter redraws when `_progressStepValue >= (_progressValueTemp - progressBar1.Value)`. With step 10 and the bar at 50, a value of 55 redraws and 70 does not, which inverts throttling. I'll flip it so a redraw happens only once the rise reaches the step. One consequence: a value lower than the shown one now never redraws, where before it always did. That is probably fine for forward-only progress, but it is worth knowing. A step of 0 still redraws on every non-decreasing value.

Separately, the log trimming in the main form removes two lines per pass instead of one. It should remove one line from `tbox_Show_C` and copy the result to the other two boxes.

A test should show the dialog in Percent mode over 0 to 100 with step 10. Setting 5 should leave the bar at 0. Setting 50 should move it to 50 with the label "50% msg". Clicking Cancel should flip `boolCancel` from false to true.